When an error's message or title key has no entry in either the local error resources or the shared resource manager, the error shows an empty or null message or title. It should fall back to the raw key, so users still see something meaningful.

Right now the Message getter looks up `message` in Res.errors, then in global::Shared.Utils.ResourceManager.GetErrorString. Title does the same with `title`. If neither lookup finds the key, the null result is returned as is. A null title or message probably ends up as a blank dialog or a null reference further down the UI path. Callers sometimes pass literal text rather than a resource key, so that text gets thrown away completely.

The smallest fix is to coalesce the final result to the original field, `messageStr ?? message` and `titleStr ?? title`. This leaves the lookup order as it is. I'm not adding another lookup or changing GetErrorString itself, because other callers may rely on it returning null. One edge case: an empty string from a resource still passes through, which seems right. ErrorCode stays as it is. A test should check that an unknown key comes back unchanged for both Message and Title, and that a known key still resolves to its localized text.